The sensor information dialog no longer builds against the current shared sensor definitions. It still refers to the older names for the excitation types, the strain-gauge sensor types and the strain dimension. The code needs to use the current names, and the dialog must behave as before. Excitation must still read "DC", "Bipolar DC" or "AC (rms)". Bridge data must appear only for the two strain-gauge types. EpsilonMax must still be hidden for the AC strain-gauge type and when it is zero. A standalone resistance must still show only for non-strain-gauge sensors.

Right now the dialog switches on the excitation type of a `SpecificSensorDataBaseEntry` using `TedsSensorExcitationType.Dc`, `BipolarDc` and `Ac`. It gates the bridge ("DMS") group on `SensorType.SensSgBipolarDC` and `SensSgAC`. It builds EpsilonMax with `PhysicalDimensionTypes.StrainRelative`. The neighbouring dialogs already use `TedsSensorExcitationType.DC` and `BipolarDC`, but they still use `AC`, and `SensorType.DMSBasedSensor` and `PiezoResistiveSensor`. So these identifiers are out of step with the shared enums, and this file is one of those that stop the build.

I will rename in place and leave the logic alone. The two strain-gauge members map onto `StrainGaugeBridge` (the bipolar DC bridge) and `StrainGauge` (the AC one). The AC type is the one that suppresses EpsilonMax, so that check becomes `!= SensorType.StrainGauge`. The strain dimension becomes `PhysicalDimensionTypes.Strain`. I considered adding a helper that folds the two repeated type checks together. I'm not doing that, because the goal is just to match the renamed enums, and a refactor would blur that. The comments about "bipolar DC and AC" types still describe the intent, but I should reread them against the new names.

For edge cases: the `DC` case shares its label with `default`, so any unlisted excitation value still shows "DC". The bridge-group return and the resistance check near the end have to use the same pair of types. If they drift apart, a sensor either lists resistance twice or never lists it. EpsilonMax must still be skipped when it is exactly zero. I also need to check that `Strain` formats its display unit the way `StrainRelative` did. If it doesn't, the EpsilonMax text changes silently.

Other dialogs in the same namespace need matching renames, such as the `TedsEditableProperty` members, the thermocouple type and the bridge type, and I'll confirm the whole project compiles. A test should check three things. First, the excitation label for each enum value, plus the default. Second, that the bridge group appears only for `StrainGauge` and `StrainGaugeBridge`. Third, that EpsilonMax is absent for `StrainGauge` and for a zero value. It should also cover the standalone resistance row, which appears only for non-strain-gauge sensors with resistance greater than zero.